Released full-text files are named "<BatchName>_<DocumentNumber>" by default, the same pattern as other per-document files, so names like B1_1.TXT can clash or confuse. Also, saved settings write the password as a plain string despite the comment. Full-text files should be clearly distinguishable, and passwords should be saved as the comment says.

The default FullTextFileName is "<BatchName>_<DocumentNumber>", so the text of document 1 in batch B1 lands as B1_1.TXT. That sits right beside B1_1.PDF and B1_1.XML, and probably collides with a per-document TXT index when one is chosen. I'll change only the default to "<BatchName>_<DocumentNumber>_Text" rather than change how extensions or levels are chosen, because users can still override the name. Settings saved earlier keep their own value. The release test's expected file list and the full-text content check then need to use B1_1_Text.TXT and the matching names for documents 2 and 3.

In the serializer, the comment says passwords go through WritePassword, but settings.Password is passed to plain ser.Write. I'll call WritePassword there. The matching read side still needs a look, so that it uses the corresponding password reader at the same position, and I should check how previously saved settings load. A round-trip test should confirm that the password comes back unchanged.